The days-since-install count in FtueManager is wrong. Every launch overwrites the stored timestamp, so the count only measures time since the previous launch and a player who opens the game daily always sees about zero. It should count from the first launch, so install-age features behave correctly.

Right now, if PlayerPrefs holds a value under the key in text, I parse it with RoundtripKind and set _daysSinceInstall to the Days of ApproximateServerTime minus that value. Then I unconditionally write the current server time back under the same key. That write is the bug: the stored "install" time moves forward on every launch, so the result is days since the last launch, not since install. The fix is to write the timestamp only in the branch where no value exists yet, so the first launch records it and nothing overwrites it later.

Days still truncates, so 47 hours gives 1, and the first launch keeps the count at 0. A test should set a stored time several days back, run this code twice, and check that the count stays the same and the stored string is not changed.